The scheduled task runner has two problems. A task that is stopped while its action is running can crash when the action finishes and tries to re-arm a timer that has already been disposed. A task configured with a negative period and no explicit start delay gets a negative start delay. Stopping must be clean, and run-once tasks must start correctly.

After a task's action finishes, the code checks the Timer property for null and a non-negative Period, then calls Timer.Change to schedule the next one-shot run. The property is read twice. If Stop runs in between, or has already disposed the timer, the second read can give null, or Change can throw ObjectDisposedException on a disposed timer. I read Timer into a local once. Then I wrap the Change call in a try and catch only ObjectDisposedException, since a disposed timer just means there is nothing to re-arm. I don't want to add locking around Stop. A narrow catch is enough here and does not hide other failures.

When the tasks are scheduled, a task with no StartDelay starts at half its Period. A negative period means run once, so half of it is negative. The random wait of 1000 to 15000 ms might not cancel that out. I clamp the half-period at zero with Math.Max. An explicit StartDelay is still used as given. Tests should cover two cases: stopping a task while its action runs must not throw, and a negative-period task with no start delay must get a non-negative initial delay.